The path-output routine looks up the intersected path by name twice for every entry that refers to one: once to test whether it exists and again to get its index. That repeats the search for no reason and obscures the logic. Each name should be searched only once. What is written out must stay exactly the same.

In both places where terminals for an intersected path are written, the code calls Me.GetPathWithName(.intersectedPath) inside the If condition, checks whether the result is greater than 0, and then calls it again to put the index into i. The second call has the same argument and should return the same value, so it only repeats the lookup. The fix is to store the result in i first and then test i > 0. Everything that follows stays the same: nSeg is written, then each Name_j. The comment says that when intersectedPath names no path (unset, "not specified" or deleted) a count of 0 is written. That branch depends only on whether the result is greater than 0, so it keeps working.

The second place is inside a loop that uses j as its counter, and i is free there, so assigning it earlier causes no problem. I still need to check that i is not read later on the path where no match is found and expected to keep an older value. A test should compare the output for a set of paths with a valid, a missing and a deleted intersected path, and the output should be byte-identical before and after.